In the business layer for sales credit memos, every local variable and parameter is still called "salesdebitmemo…": the criteria, the fetched collection, and the single item. These types are credit memos, not debit memos. The same mismatch runs through the purchase credit memo business and data-access code. A reader scanning for debit-memo logic lands in credit-memo code, and anyone working on both memo kinds has to keep checking which one they are in. Names should say credit memo wherever the code handles credit memos. Behaviour, public method signatures and stored procedure calls must stay exactly as they are.

Right now the sales credit memo business class has four GetList overloads, the full GetList with criteria, sort and paging, SelectCountForGetList, and GetItem. They all work on SalesCreditMemoCriteria, SalesCreditMemoCollection and SalesCreditMemo. Their locals and parameters are named salesdebitmemoCriteria, salesdebitmemos and salesdebitmemo. The logic is fine as it stands. The full GetList fetches everything through SalesCreditMemoDB.GetList, sorts with SalesCreditMemoComparer when the sort expression is non-empty, and pages with Skip/Take only when startRowIndex >= 0 and maximumRows > 0. The problem is only the names. This class was probably cloned from a debit memo counterpart without renaming. The purchase credit memo classes have the same leftovers: purchasedebitmemoCriteria, purchasedebitmemodetailCriteria, myPurchaseDebitMemo and myPurchaseDebitMemoDetail.

I want a pure rename. In this file, salesdebitmemoCriteria becomes salescreditmemoCriteria, salesdebitmemos becomes salescreditmemos, and salesdebitmemo becomes salescreditmemo. I'm keeping the lowercase run-together style that the surrounding code already uses. I'm not switching to camelCase like salesCreditMemoCriteria, and I'm not adopting the "my" prefix that the purchase classes use. Restyling the naming convention at the same time would mix two concerns and make the real fix harder to review. I also won't touch types, method names, stored procedure names or the comparer. Those already say credit memo.

One edge case needs care. Parameter names in C# are part of the callable surface if anything calls these methods with named arguments, and ObjectDataSource-bound pages are the likely case. DataObjectMethod attributes mark the GetList and GetItem methods for data-source binding. An ObjectDataSource matches SelectParameters by name. So a page that declares a parameter named salesdebitmemoCriteria for GetList or SelectCountForGetList would stop resolving after the rename. Before I finish I need to search the markup and code-behind for "salesdebitmemoCriteria", "purchasedebitmemoCriteria" and "purchasedebitmemodetailCriteria" and update any matches. A rename on the DAL side such as purchasecreditmemoId has the same issue only for C# callers using named arguments, which a build will catch.

Beyond this file, I'll apply the same renames in the purchase credit memo BLL, the purchase credit memo detail BLL and the purchase credit memo DAL. There, the criteria fields mStartDate, mEndDate and mUserId are read through the renamed parameter. The SQL parameter names @id, @start_date, @end_date and @current_user must stay untouched, because they bind to the stored procedures, not to C# names. Probably the sales credit memo DAL and any detail classes carry the same leftovers too, so I'll grep for "debitmemo" across the credit memo files. I'll only rename identifiers inside files whose types are credit memos, so genuine debit memo code is left alone.

No behaviour changes, so testing is about confirming that nothing moved. The solution must compile. GetList with no arguments, with a sort expression, and with startRowIndex and maximumRows must return the same rows in the same order as before. SelectCountForGetList must return the same count for the same criteria. GetItem must return the same item for a given id, or null when the DAL finds none. If there are bound pages, loading a credit memo list page with paging confirms that the data source still resolves its select and count methods under the new parameter names.

I'll keep this as its own change, separate from the paging concern noted in the detail class, where all rows are loaded and then paged in memory. Folding a behavioural fix into a rename would blur what reviewers need to check.